The sensor selection settings dialog in the sensor array tool is opened modally each time the user asks for it, but it is never released after it closes. Repeated use leaves undisposed form handles and resources behind. The dialog should be cleaned up once it closes.

When the view raises the SensorSelectionSettings command, the handler builds a new DlgSettingsSensorSelection around sensorSelectionPeakFinder.Settings, places it at the mouse position and calls ShowDialog. Afterwards it pushes MinimumSpikes into View.SensorArray through SetSensorSelectionThreshold. A form shown with ShowDialog is only hidden when it closes, not disposed. So every invocation leaves a form and its handles waiting on the finalizer. The fix is to scope the dialog in a using block so Dispose runs as soon as ShowDialog returns, even if it throws.

The threshold update stays outside the block. It reads from the peak finder's Settings object, not from the dialog, so it does not depend on the form still being alive. I am assuming the dialog edits that Settings instance in place, which seems likely. A test should open and close the dialog several times and check that the threshold still reflects the edited MinimumSpikes each time.